The boss QTE currently has two player challenges. After the ordered button presses at step 3, a successful player must also tap rapidly at step 5 while the hero charges. Only then is the boss finished. We want to drop the rapid-tap stage. Step 5 should just be the hero charging for a fixed moment, and the ordered presses alone should decide whether the boss is finished (step 6) or the QTE fails (step 7). This makes the finale shorter and simpler, and the QTE button manager no longer needs its continuous-click effect.

In QTE(), step 3 calls OrderClickButtonFun and waits through WaitResult, which polls QTEButtonUIManage._Instance.winType until it is non-zero. qteResult is then set to winType == 2. At step 5, a success calls ContinuousClick, waits on WaitResult again and overwrites qteResult with the second outcome. A failure just waits 1 second. I am removing the continuous-click branch. Step 5 becomes a plain Wait(1.5f) on both paths, and qteResult comes only from the ordered presses. With only one caller left, WaitResult is not worth keeping. I am inlining its loop at step 3 and deleting the helper rather than leaving a one-use method behind.

Because the result is read once, I don't depend on winType being reset between two button phases. I still need to check that OrderClickButtonFun resets winType to 0 before the loop starts, otherwise a value left from an earlier QTE would skip the wait. The doc comment for step 5 loses "连续点击". In the scene setup, QTEButtonUIManage no longer gets continuousClickEffect. ContinuousClick inside QTEButtonUIManage probably goes away too and needs a look. In StartQTE I also call PresentPlayer._Instance.EndAllBullet() after StartCoroutine(QTE()) rather than before. The coroutine runs synchronously up to its first yield, so QTE()'s opening steps now run before the bullets are cleared. I should confirm nothing there depends on the old order.

A test should check four things. Both outcomes spend 1.5 seconds at index 5. winType == 2 from the ordered presses leads to index 6, and any other non-zero value leads to index 7. No continuous-click prompt ever appears. isRunning ends false after the final 2-second wait.